Copying variables and parameters to the clipboard produces text whose rows do not line up with the selection. When an item yields an empty entry, its row is dropped, and blank rows at the end are lost. Pasting into a spreadsheet or back into the grid then puts values next to the wrong items. Separately, on servers whose locale uses a comma as the decimal separator, measured values can fail to convert or come out wrong. Copied text should keep one row per selected item, blank rows included, and values should convert the same way on every server locale.

The copy routine builds its text by calling ProcessValueCopy for each selected name. Each record is prefixed with a newline, and at the end the whole string is trimmed of '\n' at both ends. Records are skipped whenever string.IsNullOrEmpty(recData) is true. An item that legitimately produces an empty record, such as one with nothing to show, therefore vanishes, and every row after it shifts up. The two-sided Trim also strips trailing separators, so empty records at the end disappear too. Only a null result should mean "nothing to copy for this item". An empty string is a real, blank row.

I'll change the skip test to recData != null. Instead of trimming, I'll remove exactly one leading '\n' if there is one. That leading separator is the only one the existing comment says needs removing, and it lets the header, when present, join the first record. Trim can't tell a separator from a blank record, which is why it has to go. Edge cases: a blank first record leaves a leading newline after the strip only if more records follow. When nothing at all is copied, the result is still an empty string because the length check guards the index. A trailing blank record now keeps its newline, and that is intended.

The locale issue is in the variable and measured-parameter paths. They call double.Parse(varValue.ToString(), CultureInfo.InvariantCulture). When varValue is a boxed double, ToString() formats with the server's current culture, so "1,5" is handed to an invariant parser. That parse either fails or probably misreads the comma as a group separator. Using System.Convert.ToString(varValue, CultureInfo.InvariantCulture) makes formatting and parsing agree, which is what the surrounding comment already claims happens. Non-measured parameters still use plain ToString() and I'm leaving them alone, since they are copied as raw text.

Tests should run the copy under a comma-decimal culture and check that a value like 1.5 comes through unchanged. They should also check that a selection with an empty record in the middle and at the end yields the same number of lines as selected items. Finally, a selection producing only null records should still yield an empty string.